The risk editor code no longer builds against the shared grid layout helper. The helper's `AddElement` method now uses conventional camelCase parameter names: `column`, `row`, `columnSpan` and `rowSpan`. Every place in this editor that positions a child with named arguments still uses the old PascalCase names, so the compiler rejects those calls. The editor needs to build again. The collapsed header, risk source list, question table and notes panel must lay out exactly as before, with every element in the same column, row and span.

Throughout this editor, children go into a `Grid` with `AddElement`, and their position is always given as named arguments: `ColumnIndex`, `RowIndex`, `ColumnSpan` and, in one place, `RowSpan`. That covers the collapsed header grid with its title, alert flag viewer, expand/collapse button and progress text. It also covers the risk source block, the question table header cells, the per-question panels and answer options, the separator lines, and the notes panel with its scroll box, link host and button. The helper itself lives outside this file. Its parameters are probably now named `column`, `row`, `columnSpan` and `rowSpan`. I should check its signature to confirm those exact names and that the defaults and order are what I expect.

The cause is purely naming. C# binds a named argument by parameter name, so once the helper's parameters are renamed, every `ColumnIndex:` and `RowIndex:` here stops resolving. Nothing about layout behaviour is meant to change. The fix is to rename the argument labels at each call site and keep the values exactly as they are.

I could switch to positional arguments instead, which would stop this from breaking again on a future rename. I'm not doing that. Several calls pass only a row, such as `row: row` when the outer grid block is added, which relies on the column default. Positional form would force me to write the column explicitly or depend on parameter order. Named arguments also make each cell placement readable at a glance, and in a table this dense that matters more than protection from renames. So I keep every call named and only change the labels.

A few calls need care. The outer blocks use only `row: row`, with the local variable deliberately named the same as the parameter. That reads oddly but is valid. The separator under each question spans `1 + states.Length` columns. The notes panel spans two columns and `b.RowDefinitions.Count` rows, evaluated after the question rows are added. The alert flag viewer chains `.SetExactSize(24, 24)` on the return value. Since only labels change, the generic return type is untouched and that chain and the assigned fields like `collapsedHeader`, `riskSources` and `noteBox` keep working. Calls such as `questionHeaderPanel.Add(...)` use a different helper with no positional names, so they stay as they are.

I also have to make sure I catch every occurrence in the file. The grep should be for all four old names, including the single `RowSpan`, so that no call is left half-converted. A mix of old and new names in one call would also fail to compile, which at least makes mistakes loud. I should also search the rest of the project for other callers using the old labels. The claim is that only this file changes, but I'll verify that rather than assume it.

For testing, the main check is that the project compiles. Beyond that, it's worth pinning down that placement is identical: the alert flag in column 2 and the expand button in column 3 of the header, the first "Ny risk" button spanning three columns, and answer options in consecutive columns starting after the question column. The notes panel should start at column 4, row 1, spanning two columns and all rows. A quick visual pass over an expanded risk item, or a check of `Grid.GetColumn`, `Grid.GetRow` and the span values on these elements, would confirm nothing moved.